The subscription group name is exposed under a misspelled name, GropuName, on both the subscription client interface and PubSubClient, and the Init parameter repeats the typo as gropuName. Callers have to use the misspelling. Please spell it correctly as GroupName everywhere, so the public API reads properly.

PubSubClient implements ISubscriptionClient and IPublicationClient. Init takes the name and an optional group name defaulting to an empty string. It sets SubscriberName and PublisherName from the name and stores the group in the GropuName property, which has a private setter. The interface that declares the subscription group name uses the same misspelling. The behaviour is fine. Only the identifier is wrong, and since it is part of a public interface, the fix has to go everywhere at once.

I am renaming the property to GroupName in the interface and in PubSubClient together, since the class implements the interface member. I am also renaming the Init parameter to groupName, because callers using named arguments see it. Nothing else in Init changes: the null check on name stays, and so does the empty-string default. Any other implementers or readers of GropuName, such as subscription dispatch code or other clients, probably break at compile time and need updating. I will search the whole project for the old spelling. A small test should call Init with a group and assert that GroupName returns it.